The call-window code in CA.Main still takes its CEnum alias and its CAMode comparisons from CA_Global.CEnum, while other code in this namespace now uses CA.Main's own CEnum. That mismatch is probably why the mode checks no longer line up with the mode that CDataBuffer holds. The wanted result is that this file resolves CEnum the same way its neighbours do. The console and consoletrial behaviour when showing and ordering active calls and call backs must stay as it is.

This file aliases CEnum to CA_Global.CEnum. Two places still spell out CA_Global.CEnum.CAMode.console and consoletrial in full. The first is the guard that loops over sortedHTActiveCalls when the form is visible and not minimized. The second is the else branch that puts call backs in front for console modes, because those modes have no blinking. Other files in CA.Main are switching their alias to CA.Main.CEnum, so CDataBuffer.CurrentCAMode probably carries that type now. The CA_Global comparisons would then either not compile or compare against a different enum. I will point the alias at CA.Main.CEnum and write both conditions through that alias, rather than fully qualifying a second namespace again.

The other uses of CEnum in this file still need a look to confirm that CA.Main.CEnum defines the same members. The using CA_Languages line still needs checking for a CEnum that would clash with the alias. A test should pin down that in console and consoletrial mode the active-call loop is skipped and call backs are brought to the front. In other modes the loop should run when the window is visible.